The hierarchical layout's subcomponent stage is a class called W3.O7ki. That name says nothing, so the stage list in the layout setup and in ApplyLayout is hard to read. Give the stage a name that says it handles subcomponents, with no change in behaviour, so maintainers can follow the pipeline.

Right now the layout constructor prepends `new W3.O7ki()` to the stage stack, just before OrganicVisitor. ApplyLayout then finds that stage with `LayoutStages.Get<W3.O7ki>()` and sets its d7hF field to the current instance, which the preferred placement stage needs. The data keys already carry strings like "zaldaNia.Layout.Hierarchical.SubcomponentStage.GroupLayersDataKey", so the type name is the only part that does not match what the class does. I am renaming the type to SubcomponentStage and leaving the members alone. Renaming d7hF or the helper methods would be a larger, separate job.

This is a type rename only, so nothing about the stage order or the data keys should change. Every reference has to move together: the static calls such as D7kv and AppendBends, the nested Jyqe and ComponentConnectingEdge types used in other W3 classes, the d7k1 constructor, and the ValueDataKey declaration. The generic `Get<>` lookup names the type, so it must name the new class or the code will not compile. A test should run a layout with subcomponents and check that ApplyLayout still finds the stage and gives the same results as before.